The test class MochaServiceConnectionTests exposes two helpers as internal, StartConversationAsync and Expect. They are only plumbing for the tests in this class and should not be visible to the rest of the assembly. Narrow their visibility to match how they are used, so other code cannot come to rely on them.

StartConversationAsync signs in Ann and Bob and hands back their two MochaServiceConnection instances. Expect wraps a subscription in a TaskCompletionSource so a test can await the first value it sees. Both are declared internal. That makes them reachable from anywhere in the test assembly, even though they look like helpers private to MochaServiceConnectionTests. Marking them private states that intent and stops other test classes from quietly coupling to this fixture's setup.

Before tightening access I need to search the project for any callers of either helper outside this class. If another file uses them, the compiler will flag it and I would have to move or share the helper instead. I'll check that as I go. Nothing else changes: signatures, static-ness and bodies stay as they are. No new test is needed. A successful build plus the existing tests passing is enough to confirm the behaviour is unchanged.